The level setup and hint code in the Gameplay class has accumulated clutter that makes it harder to read and review. There are redundant parentheses, a local that only copies the answer length, a counter that never moves off zero, a property chain that loops back to the same object, and a name assigned to itself. None of this changes behaviour, but it hides the real logic of the hint and letter-removal paths. Please tidy these spots so the code says what it does, with exactly the same behaviour: same tiles, same hints, same removed letters.

Level setup scans the sprite definitions of `HintPics[0].Collection` for the first name that starts with the zero-padded `CurrentLevel` and takes `CurrentWord` from character 7 onward. It then lays the answer letters into the first tiles of `HintAplhabets` and fills the rest with random decoys. The decoy loop starts at a local `index`, set to `CurrentWord.Length` just before the answer loop. Elsewhere, the reveal-letter hint renames `CorrectGuessWord` through `CorrectGuessWord.gameObject.name` and, in a later branch, assigns `CorrectGuessWord.name` to itself. The remove-decoys hint loops up to 3 times and searches `HintAplhabets` for a tile named `IncorrectWords[tmp]`, with `tmp` declared as 0 inside the loop and never changed.

None of this is a bug. It is noise, and each piece makes a reader stop and ask whether something is intended. Because `tmp` is always 0, the lookup and the `RemoveAt(tmp)` both act on the head of `IncorrectWords`. The comment above the loop already says decoys are taken from the front, so writing `IncorrectWords[0]` and `RemoveAt(0)` makes the code match that comment. The self-assignment of the name does nothing. Since `SetActive` and `GetComponent` are called directly on `CorrectGuessWord`, it is a GameObject, and `.gameObject` on a GameObject returns itself, so `CorrectGuessWord.name` is the same property.

For `index`, I could keep it and give it a clearer name. But it is only an alias for `CurrentWord.Length`, and the answer loop already uses `CurrentWord.Length` as its bound. Starting the decoy loop from the same expression shows that the two loops split the tiles at the same point. Before dropping the local, I need to confirm nothing inside the answer loop reassigns `CurrentWord`. If something did, the snapshot in `index` would matter. The loop body appears to only read the word, but that is worth checking. The other edits are purely syntactic: the parentheses around the sprite collection, around `CurrentLevel`, and around the `Substring` call, and turning `DeletedAplhabets = DeletedAplhabets + txmsh.text` into `+=`. String concatenation gives the same result either way.

On edge cases: if `IncorrectWords` is empty the `Count > 0` guard still skips the body, as before. If no tile matches the head entry, the foreach finishes without removing anything, and the next iteration checks the same head again. That is how it behaves today, and this tidy-up does not change it. The `break` after a removal still leaves only the foreach, so the outer loop still makes up to 3 attempts.

Nothing else needs to change. These are local edits, and no signatures or fields are touched. I do not plan to change the misspelled names such as `HintAplhabets`, `RandomAplhabets` and `DeletedAplhabets`. Renaming them would spread into other files and the saved constant, which is beyond this cleanup.

A test should pin down that behaviour does not move. For a given level, the word comes from the matching sprite name, the first `CurrentWord.Length` tiles hold its letters, and the remaining tiles get decoys. With a seeded or stubbed random source, the tiles for a level should be the same as now. The remove-decoys hint should take entries from the front of `IncorrectWords` in order and append each removed letter to `GameConstant.DeletedAplhabets`. The reveal hint should still name the guess slot "G" plus the tile index.